In the archive files form, the three handlers that open the search dialog (for file/financial document lookup, department lookup, and organization lookup) store the dialog in a local variable with the meaningless name `f4`. This makes the code harder to read and maintain. The variable should have a descriptive name that says what it holds, with no change in behaviour.

Each of the three handlers does the same thing. It saves the current values into the form's fields, such as `file_id`, `financial_doc_id`, `dep_id` and `dep_name`. Then it builds a `SearchForm` with `this`, "ArchiveFiles" and a mode argument, and shows it modally with `ShowDialog()`. Afterwards it copies the fields, which the dialog probably writes back through its reference to this form, into the text boxes. The mode argument is `cmb_boxes.SelectedValue.ToString()` in the first handler, "Dep" in the second and an empty string in the third. The local is named `f4`, which is probably a leftover numbered default and tells a reader nothing.

I'm renaming it to `search` in all three places so they stay consistent. This is a purely local rename. The constructor arguments, the `ShowDialog()` call and the write-back afterwards stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs to change. A test is hardly useful here. It is enough that the project builds and that each of the three lookups still opens the dialog and fills its text boxes as before.